In the timed-capture handler, the local string that builds the camera selection bitmask is called `strDefine`. The name says nothing about what the string holds, so anyone reading the send-command code has to trace the checkbox logic to see that it is the camera mask. I want the variable named for what it represents, and the command bytes and behaviour left exactly as they are, so the code reads clearly alongside the comment that explains the mask layout.

Right now the handler starts with "0000" in `strDefine` and then appends "1" or "0" for chk4, chk3, chk2 and chk1, in that order. It parses the result in base 2 and sends the low byte of that number, along with the low byte of the `cboTime` interval, through `MySocket.ByteBase.SnedByte` with command 0x10. The comment just above the send already calls this value the mask and explains that camera 1 is the lowest bit. The variable name is the only thing that doesn't match.

I'll rename it to `strCameraMask` at every place it is used in this block: the initialisation, all eight append branches, and the `Convert.ToInt32(..., 2)` call in the send. It's a purely local rename, so nothing outside the method depends on it. Building the string with concatenation is clumsy, and I could replace it with bit arithmetic. I'm not doing that here, because the goal is readability with zero behaviour risk, and rewriting the logic would widen the change. `SnedByte` has an odd spelling, but it lives in another class, and renaming it would touch other files, so it stays.

The thing to verify is that the bytes on the wire are identical. Checking cameras 1 and 3 should still produce a first payload byte of 5 (binary 00000101), and the interval byte should still be the value chosen in `cboTime`. With no checkboxes ticked, the mask byte is still 0. A test that builds the command for a few checkbox combinations and compares the results byte for byte would pin this down.